The device properties dialog misbehaves when it is opened on a device that belongs to a group. The group picker is disabled in exactly the cases where it should be usable, and the device type is often not preselected. If the user picks another device type and then presses Cancel, the original device is gone anyway. The read-only parameter view keeps showing the old device. When setup fails, the dialog does not close cleanly. Editing a device and then cancelling must leave the device list exactly as it was, and the dialog should show the device being edited.

Today the constructor calls GetDeviceGroup(target) before InitializeComponent. Anything GetDeviceGroup does with the dialog's controls, such as DeviceGroupCb, therefore runs before those controls exist. I'll move the call after InitializeComponent. The constructor also calls this.Close() in its catch block, on a form that has not been shown. I'll keep DialogResult = Cancel and the error box, but defer the close to the Load event, so the dialog shuts as soon as it would appear.

The group picker rule is inverted. The comment and the code enable DeviceGroupCb only when m_ActiveServers is set, but moving a device between groups makes no sense on the active device collection. I'll flip the condition to m_ActiveServers == null and fix the comment. SetupDeviceTypesList preselects the device type only when m_DeviceList.SelectedItem happens to be m_Device. A device opened from a group, or from anywhere the list selection differs, gets no type selected. Whenever m_Device is known, its type should be selected, so I'll drop that extra condition.

The real data-loss bug is in the type-change handler. It reads m_Device.Parent, disposes m_Device at once, creates a new device with GXDevice.Create and adds it straight into the same collection. That commits the replacement before the user has pressed OK, so Cancel cannot undo it. There is also a null check on m_Device that comes after m_Device.Parent has already been read, so it protects nothing. I could try to snapshot and restore the old device on Cancel, but disposal cannot be undone. The simpler way is to defer the change. If the current device has no parent, the dialog made it, and I dispose it as before. Otherwise I keep it in a new field, m_ReplacedDevice, and leave it in its collection. The new device is not added anywhere yet. In the OK handler I remove m_ReplacedDevice from its parent and dispose it, and the existing "move group" step then adds m_Device to the chosen group when it is not already there.

Changing the type twice works as intended. The second time, m_Device is the parentless device from the first change, so it is disposed, and m_ReplacedDevice still points at the original. One case still needs a look: OK with a replaced device while group is null. The old code re-added the new device into the same parent, so I must check whether group can be null on that path, and whether the new device could end up in no collection. That is probably the active-servers case, where the picker is disabled.

UpdateParameterGrids only rebinds editParamPg. After a type change, ShowParamPg would still display the disposed device, so it gets m_Device too.

Tests should open the dialog through GXDialogManager on a device in a group. They should check that the type is preselected and that DeviceGroupCb is enabled. Then they should change the type and press Cancel, and check that the group still holds the original, undisposed device. Pressing OK instead should leave only the new device in the group. A failure during construction should produce one error box and a dialog that closes with Cancel.